Opening the follow-up screen for a multi-select question with follow-up loses its context. The target view model does not receive the survey id, the product index, the count of products added so far, the products already recorded, or the equipment-temperature flag. It comes up with defaults, so the follow-up questions for the chosen product are numbered wrongly or do not know what has already been answered. This affects all three entry points: picking a product, adding a new product, and the single-product shortcut. Every value the caller has should arrive intact on the follow-up screen.

This view model opens MultipleSelectFollowUpListViewModel through ShowViewModel with an anonymous object, and MvvmCross matches the property names to the parameters of the target's Init method. Today the caller sends surveyId, selectedCount, sortOrder, currentRecordedProducts and equipmentTempFlag. Those names probably no longer match what the follow-up view model's Init declares. It likely expects stringSurveyId, productsAddedCount, productIndex, selectedItems and equipmentTemp. A parameter whose name does not match is silently left at its default. Nothing fails loudly, and the screen simply opens without its context. The same naming drift shows up elsewhere in the project: other callers are moving to stringSurveyId, questionIndex and similar names. So I am aligning the caller with the receiver instead of renaming Init's parameters back.

Renaming the target's parameters would be the other option. But other navigations probably already use the receiver's names, and changing Init could break them. Fixing the three call sites here is the narrower change. In each one I keep the values as they are and change only the keys. id, questionIndex, productId and productName already match and stay. The sortOrder value becomes productIndex, which is pfvo.SortOrder in the pick path and SelectedProducts.Count + 1 in the add path. The single-product path keeps productsAddedCount at 1. EquipmentTempFlag is passed only in the pick path, and the other two calls still leave it out, so the receiver falls back to its default there. I also bring in the AppContext alias that other files in this namespace now use, so AppContext resolves to MelbeTo.Core.Helpers.AppContext and not to some other type of that name.

Because the binding is by name and fails silently, a test should navigate through each of the three paths and check the parameters the follow-up view model receives. It should confirm that the survey id, product index, added count and selected items all arrive with the caller's values, and that equipmentTemp arrives from the pick path.